The localization service has no tests that exercise real lookups. We need coverage showing that feature names, option names and general UI strings resolve to the expected English texts, and that the option string id is built as expected. Empty or null names should return an empty string instead of failing. Today LocalizeOptionName hands an empty id to the resource manager when a name is missing. We also want a check that no UIStrings resource is left without text.

The current tests only cover how LocalizationService.Configure sets UIStrings.Culture, including the fallback when null is passed. Nothing checks what ILocalizationService, obtained from ServiceLocator, actually returns. LocalizeOptionName gets an id from GetOptionStrId and passes it straight to UIStrings.ResourceManager.GetString. If the feature or option name is missing, that id is probably empty, and the lookup either throws or gives back null. Callers that bind the result in the UI should get an empty string. So I am adding a guard in LocalizeOptionName that returns string.Empty when the id is null or empty. I am not changing GetOptionStrId itself. Other callers may rely on its output, and "STR_PAGEORIENTATION_LANDSCAPE" for PageOrientation/Landscape is the format I want to pin in a test.

The first test calls Configure("en-US") and then asserts concrete values: "Page Media Size" for PageMediaSize, "ISO A4" for ISOA4, and "Print" for STR_PRINT_BUTTON. A second test covers an empty feature name, a null feature name with a valid option, an empty option name, and a null UI string key. All of them must return string.Empty. LocalizeFeatureName and LocalizeString probably already handle empty input, but I should confirm that. A third test uses reflection over the public static string properties of UIStrings and asserts that each is non-empty, with the property name as the failure message. This catches resource entries added without text.